The validation props pass their function arguments in a loosely typed form, so the exe-path check has to cast them to an array and fails with an invalid cast if they are not one. The arguments should arrive typed, so callers read them directly and that failure cannot occur.

Today the exe-path validation casts props.Args to object[] and takes the first element. It reads that element as a PropertyInfo and turns its Value into a string, falling back to an empty string. The comment admits that a non-array Args throws an invalid cast. That cast only exists because Args is probably declared as object or dynamic rather than as a typed collection. Once Args carries its real array type, indexing it directly is enough. The cast adds nothing, and the invalid-cast case goes away at compile time instead of being documented. I am dropping that sentence from the comment too. The "as PropertyInfo" check and the empty-string fallback stay, because the element type inside the array is still loose.

Indexing element 0 still assumes at least one argument is supplied. That is unchanged here. Elsewhere, other code that casts a loosely typed member gets the same cleanup. The variable export no longer needs an explicit object cast before calling ToString on variable.Source. Other readers of Args probably still need a look for casts that become redundant. Tests should cover three cases: a PropertyInfo first argument gives its Value as a string, a non-PropertyInfo or null value gives an empty string, and the security warning appears only when command line parameters are present.